Calls to the stats API that report a minigame stat still go over plain HTTP. Some target platforms probably refuse or block cleartext requests, so scores can silently fail to register. Every stats request should go over HTTPS to the same endpoint with the same parameters.

Right now the reporting method joins stat, valor, user_id and user_token with pipes into PARAM, and computes HASH with CalculaSHA1 over the stat, a salt string, and the other three values. It then builds an http URL carrying the escaped APP_ID, ACTION, the escaped PARAM and the hash, and hands it to the LlamadaAPI coroutine on instancia. The only problem is the scheme. Any platform or server that rejects plain HTTP will drop the call, and because it runs in a coroutine, nothing in this method will notice the failure.

I only change the scheme to https. Host, path, query layout, escaping and hash input all stay as they are, so the server sees the same request. I could move the base address into a shared constant, but a minimal scheme swap is easier to check. Other places that build stats-api URLs probably need the same switch, and I still need to look for them. I also need to confirm that WWW handles the certificate on every build target. A test should check that the generated URL starts with https and that its query string is unchanged.